In the XYZ consumption analysis report, and in a related report that reads the same inputs, the class A percentage may be a decimal such as 80.5, but the class B and class C percentages must be whole numbers. A value like 14.6 for class B makes the request fail instead of producing a report. Users who set class boundaries with decimals get an error. B and C should take fractional percentages the same way A already does, and the boundary should be honoured exactly, not rounded. A test should confirm that a fractional B shifts an item between classes.

Both controllers read CLASS_ITEM_A with Convert.ToDouble, but CLASS_ITEM_B and CLASS_ITEM_C go through Convert.ToInt16 into int fields. The comment in one controller says they must be whole numbers in the Int16 range, or the conversion throws outside the try block. So a string like "14.6" never reaches the classification logic. The request fails before any report is built. The mismatch with A looks accidental, not deliberate.

The simplest consistent fix is to read B and C exactly as A is read: Convert.ToDouble into double fields, with the empty-string default of 0 kept as it is. I could instead parse them as decimal, or round the double to an integer to keep the int type. Rounding would quietly change the user's boundary, though, and decimal would make B and C differ from A for no benefit. Matching A is the least surprising choice. I have to check that everything downstream that uses CLASS_ITEM_B and CLASS_ITEM_C, probably cumulative-percentage comparisons, still compiles and behaves the same with doubles. I also need to update the comment in the controller that has one. It should now say only that a non-numeric value still throws outside the try block. That behaviour stays as it is, and the culture-dependent parsing of the decimal separator stays the same as it already is for A.

There are two controllers with the same pattern, and both need the change so the reports agree. I'll change C together with B even though the new test exercises only B.

For the test, I'll add an optional classB parameter to XyzClassesByStockValue, defaulting to "15" so the existing cases keep their meaning. Then I'll add a case with "14.6". In the seeded data the grand total is 485. Rice Basmati at 360 stays X. Apple Juice at 100 brings the running total to 460, about 94.85% of 485, which probably falls just under an 80+15 boundary but above an 80+14.6 boundary. So Apple Juice should move from Y to Z, and the Z total becomes 125. That pins down that the fraction is neither rejected nor rounded back to 15.